Pooled allies drift further from the player each time they are reused. Every time an ally comes back out of the spawn pool, its speed bonus and its x/y offsets pile on top of the values left from its earlier life. OnSpawned also ignores randomizeSpeed, so speed keeps growing even when randomization is off. Each spawn should draw speed and offsets fresh from the ally's configured values, and should respect randomizeSpeed.

Right now AllyBehavoir's Start adds Random.Range(0, 12) to speed when randomizeSpeed is set. It also adds a Random.Range(-maxDist, maxDist) draw to offsetX and to offsetY. OnSpawned does the same additions again, and it applies the speed bonus without checking randomizeSpeed. A pooled ally therefore keeps its mutated fields, and every respawn stacks another draw on top. The existing wave test even allows for this: its bound of 230 assumes both Start and OnSpawned have applied an offset.

I'll record the inspector values of speed, offsetX and offsetY once in Awake. Awake runs before both Start and OnSpawned, so the recorded values are still unmodified. Both entry points will then rebuild the fields from those base values instead of adding to the current ones, and OnSpawned will gain the randomizeSpeed check. I'm not zeroing the offsets, because that would throw away any inspector-set base offset. A single offset draw is at most 80 on each axis, so the wave test's tolerance can tighten to 115, which is roughly 80√2. A new test will spawn a non-randomized ally from a pool, then step and despawn it four times. It should pin down that speed stays exactly 10 and that both offsets stay within ±80.